The confined-reinforcement-for-compression choice for longitudinal reinforcement details currently offers uniform confinement, spiral stirrups and leg stirrups. Users should instead choose among automatic, always true and always false. The list item summary should show the compression flag for the automatic choice.

The list item's display property currently appends the UseInCompression flag in parentheses, lower-cased, only when ConfinedReinforcementForCompressionMethod is UniformComfinement. Every other method shows just its name. The enum members are being replaced with Auto, True and False, and the details list control's option list is switching to those three. So the UniformComfinement comparison and the comment that cites it will no longer fit. The flag only adds information in the automatic case. With True or False, the name already says how the reinforcement is treated, so I move the condition to Auto and update the example in the comment to match.

Renaming the enum probably breaks other references to the old members, such as calculation code and saved data, and those need a check. A test should confirm that Auto with UseInCompression set to true displays "Auto (true)", and that True and False display their names alone.